The translation loader keeps column 11 of the language file (the Turkish column) in a table whose field name says Polish, and the "Turkish" language key points at that misnamed table. It works at runtime, but anyone reading or extending the loader is misled into thinking Polish is supported, or into wiring a Polish key to the wrong data. The loader should name that table after the language it actually holds, with behaviour unchanged. The startup routine also declares a local variable that is never used, which adds noise and should go.

Right now the loader splits the file on "\n", walks each row's columns, and for column index j == 11 adds the value to polishHashTable if the row key is not there yet. Later it registers that table in mHasTable under the key "Turkish". So the data is Turkish and callers already reach it as "Turkish". Only the field name is wrong. I also notice the startup method declares string result = string.Empty, and as far as I can tell nothing in that method reads it. It is probably left over from an earlier load path.

The fix is a plain rename of polishHashTable to turkishHashTable in all four places: the declaration, the allocation next to the other new Hashtable() calls, the j == 11 branch, and the mHasTable.Add("Turkish", ...) line. I'm choosing not to rename the "Turkish" key to match the old field, because the key is the public lookup string and the column really holds Turkish. Changing the key would break callers for no reason. I'll leave russianhHashTable's odd spelling alone too and keep this change narrow. The unused result local gets deleted. It is dead weight, and the WWW and plain-file branches that follow should not depend on it, though I'll make sure it still compiles.

The field is private, so the rename should not reach beyond this class unless something uses reflection, which is worth a quick search. A test should confirm that looking up a key under "Turkish" still returns the column-11 value, and that the other languages, Korean (column 10) and Russian (column 12) in particular, are unaffected. Those checks show the mapping did not shift.